When an item dragged out of the inventory is dropped, it goes to the wrong spot. If the cell just in front of the player is open, the item is pushed one step further than it should be. If that cell is solid, the item is placed right inside it. Dropped loot should land in the nearest free cell in front of the player.

The drop position `start` is a point just ahead of the player, 0.9 along `player.forward`, shifted back by half a block on x and z. The code floors that point into a `Vector3i`, looks up the cell in `MasterDatabase.instance.terrain.world`, and picks between `start` and `start + player.forward`. The comment states the intent: use the nearby cell unless it is solid, and only then step forward. The condition is inverted, though. It drops at `start` when the cell is solid and moves forward when the cell is open. So loot ends up inside blocks, or needlessly farther away.

The fix is to negate the `IsSolid` test so each branch matches the comment. I'd rather do that than swap the two `DropLoot` calls, because then the near position stays the first branch, as the comment reads. The forward fallback still doesn't check whether that second cell is solid too. That stays as it is for now and would need a separate look.

A test should place the player so that the floored `start` cell is solid and check that the drop lands at `start + player.forward`. With an open cell, it should land at `start`.